The update-check tests spend a whole test on the update history. It starts a download of the GPI4600 2.2.0 plugin only to check that UpdateHistory.txt lists it, and another test already downloads that same plugin. The history check should live in the existing download test, so the suite stays lean and still confirms that each download is recorded.

One existing test already starts the background process, downloads the GPI4600 2.2.0 plugin and waits for the restart signal. It then checks CanRestart and that the plugin XML in Paths.UpdatesPath under "plugin" contains 2.2.0. UpdateHistoryListsEachDownload repeats that setup with the same component. It asserts ViewUpdateReport is false, calls StartDownload, waits idle and looks for "GPI4600 2.2.0  plugins/GPI4600-2.2.0.xml" in UpdateHistory.txt. The setup is duplicated to confirm one line.

I will add the history assertion after the plugin-file check in the existing test and delete the separate test. The expected text must keep the double space and the "plugins/" path from the manifest's file attribute, which differs from the "plugin" folder the XML lands in. The history is probably written by the time the restart wait succeeds, so asserting after it should hold. The ViewUpdateReport-false check goes away with the deleted test. I still need to see whether another test covers it, or whether it should move too.